In the level selection screen, choosing a level checks it against the progress saved for the wrong location. Level access should follow the selected location's own unlocked level. Today an unlocked level can be refused or a locked one opened, and the check can also read past the end of the saved array.

The level button handler logs the level and the stored progress using PlayerPrefsX.GetIntArray(AppConstants.LEVEL)[currentLocation - 1]. That index treats currentLocation as 1-based, and the tests confirm it: picking location 1 sets currentLocation to 1. The unlock check, though, indexes the same array with plain currentLocation. So location 1 is checked against location 2's entry, and the last location probably reads one slot past the end. The fix is to subtract one in the comparison so it matches the debug line above it. I am not changing what currentLocation means, since other screens likely depend on it being 1-based.

Tests should pin down two things for location 1. A level at or below the stored value opens SELECTION_MENU with currentLevel set. A level above it leaves the screen on LEVEL_SELECTION. Whether level 2 is unlocked by default depends on the saved defaults, and I still need to check those.